When a parent sets the Value of a modern select box to an id that has no matching record, the box keeps showing the previously selected item. This applies to ModernSelectBox, ModernPageSelectBox and ModernPageSelectBox_1. The displayed text then disagrees with the bound value. Users can be misled, or a stale selection can appear to be saved. In that case the box should show empty.

Each of the three components calls LoadValueAsync from OnParametersSetAsync when Value has a value and the held item's identity differs. LoadValueAsync looks up the record. When it finds one, it calls SetSelectedItemAsync without notifying the parent, then raises SelectedItemChanged. When no record comes back, it does nothing, so the old selectedItem and its text stay in place. The fix is to add an else branch that calls ClearSelectionAsync(false). That empties the box without echoing a change back, because the parent caused the change. I prefer this to clearing in OnParametersSetAsync before the lookup, which would blank the box briefly even when the record exists. The fix goes in all three components, and their doc comments should describe the empty case.

A test should render each component with a valid id, re-render it with 99, and assert that the input's value attribute is empty. It should also confirm that the valid id shows "Somun M4" first.